The SaveLastShot message classes no longer compile against the library's current naming. Message type names now carry request and response suffixes, and connection kinds come from the networking layer's connection type. The classes need to build again, and the USB restriction on saving the last shot must keep working.

SaveLastShotMessage initializes with MessageType.SAVE_LAST_SHOT, and SaveLastShotResponse uses SAVE_LAST_SHOT_RESP. ValidateCompatibility checks dev.ConnectionType against ConnectionType.USB_HID. The library now appears to name message types with _REQ and _RSP suffixes, and it exposes the device's connection kind as Networking.ConnectType, where USB is the relevant member. The old identifiers are probably gone, so this file no longer builds. The fix is a rename of those three references: SAVE_LAST_SHOT_REQ, SAVE_LAST_SHOT_RSP, and Networking.ConnectType.USB.

I'm not adding an alias or a compatibility enum. The sibling message classes (NewFw, GetLogFile, GetPicture, GetLogMode, LED cal) move to the same names, so one convention is cleaner. The payload layout, the shot_type byte at offset 6, and the firmware-version gate for USB all stay the same. I should confirm that the numeric values behind the renamed enum members haven't shifted. A test should check that SaveLastShotMessage on a USB-connected device still goes through the unsupported-firmware path, and that Ethernet devices pass validation.